Two local variables in the fuel distribution service have names that say little about what they hold. `mid` holds the deliveries left in the Saving or Reversing status. `prefix4` holds the document-number prefix constant used in the count query. Readers have to work out what each one means. The names should describe their contents so the recovery and numbering code is easier to follow and review, with no change in behaviour.

The recovery loop loads every FuelDelivery whose Status is Saving or Reversing into a list called `mid` and repairs each one before any new work starts. The name hints at "mid-operation," but only just. "Interrupted" says directly that these deliveries stopped partway. In the numbering helper, `prefix4` holds the Expression.Constant wrapping `full`, the "prefix-yyMM-" string. That constant is passed to StartsWith on the caller's number lambda body, so the query translates to SQL LIKE. The "4" is unclear. It might relate to the D4 padding, but it has nothing to do with the value. I'm renaming it `prefixConstant` to match its role as an expression constant next to the string `full`.

This is a pure rename, and both variables are method-local, so nothing outside these methods needs to change. Renaming `full` as well is tempting, but I'm keeping the change limited to the two confusing names. The behaviour I need to keep is that the count still ignores query filters and the result still formats as `{full}{count + 1:D4}`. Existing tests for recovery and number generation should pass unchanged, and no new test is needed.